The intensity dialog in Frminte needs two fixes. When it opens, the ordinates grid does not start with a row, even though the spectral-ordinates count starts at its minimum of 1. The grid's columns also leave empty space instead of filling its width. The grid should always match the chosen count and use its full width.

Right now numNT gets its Minimum of 1 set before the grid's columns are added. Raising Minimum pushes Value up to 1, which fires ValueChanged. As the comment I'm adding says, that handler adds a row. At that point Grid has no columns yet, so adding the row probably fails or does nothing useful, and the grid ends up out of step with numNT. Instead of guarding the handler against a column-less grid, I'll move numNT's Location, Width, Minimum and Maximum setup after the four Columns.Add calls. The handler then runs once against a complete grid. A short comment explains the order, so nobody moves it back later.

While I'm here, I'm setting Grid.AutoSizeColumnsMode to Fill so the T, Amin, Amax and Unidades columns stretch across the grid. I'm doing the same for GridPol in points. A test should open the form and check that Grid has exactly one row when numNT.Value is 1. It should also check that numNT's Maximum still equals HazardModel.NTMAX.